In the retirement contract dialog, typing an amount that is not a number (for example "trente") reports an error but the dialog still closes with OK, leaving the contract half-updated. The dialog should refuse the value, stay open, and let the user fix it.

Today `MAJRetraiteFCR` returns nothing. It copies the combo values and `TxtMontant.Text` into `DrRetraiteFCR`, and it catches any exception itself, passing it to `Program.Err.SendErreur`. Writing non-numeric text into `MntCotisation` probably throws there. Because the error is swallowed, the OK handler goes on to set `DialogResult = OK`, and the dialog closes after a partial update. The same path applies when the state combo has no selected item. I could validate the amount before saving or let the exception reach the handler's own catch. Having the method return whether it wrote every field is smaller and keeps its error reporting. The handler then returns early when the method fails.

Fields written before the failure stay on the row. Keeping the dialog open is what lets the user correct the amount. In the existing retirement test, I call `Retraite("FCR2", 3, 4, "trente")` with `Ui.Prochain(Session.Message("trente"))` queued for the error message. The test asserts that `R.DialogResult` is still `DialogResult.None`. It then retries with "30" on the same dialog, so the existing checks still run against a closed, saved contract.